In the costume menu scene, the circle-menu handlers copy `this` into a local named after the class (`sCostumeMenu`) and call methods through that local. This adds noise, shadows the type name and hurts readability. The handlers should call their own methods directly and behave exactly as before.

Right now OnCircleMenuCancel and OnCircleMenuHit each start by declaring a local, `sCostumeMenu sCostumeMenu = this`. Every call then goes through that alias: OnCancel, OnCosChange, OnCosGet, OnAlbum and OnCosChart. The alias always refers to the current instance, so it adds nothing. Because it has the same name as the class, a reader can take it for a static reference. I plan to drop the local and call the methods directly. The id dispatch stays as it is: 7 through 10 go to change, get, album and chart, and every other id falls through to the else branch. The same self-alias pattern shows up in sCardMix, sActionMenu, BootMenu and NisekoiRequestBase, so I am cleaning those up together. I am not touching the rest of the logic.

Nothing here needs a new test. Method calls on the instance give the same result with or without the alias. A quick check is still useful: tap each id from 7 to 10 once, tap one id outside that range, and confirm that cancel still reaches OnCancel.